The criteria box above the lists only narrows some views. Typing in it while looking at servers, accounts, grouped articles, NZB downloads, the files of an NZB, the download queue or the drive list changes nothing, so long lists still have to be scrolled by hand. Every list should keep only the rows whose visible name or description matches the text, and show everything again when the box is cleared. Separately, News > Retry failed articles should not offer a download the user cancelled. It should still offer articles the server really lacks.

The list-filling routine in MainForm switches on the list kind and already receives a criteria object, Crt. Some branches use it: the folder branch passes it to ListFolder. Many others ignore it. The Server and Account loops add every item from DB. The Group branch calls ListGroups(All) with no criteria at all. The NzbDownload loop skips only finished NZBs when All is off. The NzbFile loop adds every file of CurrentNzb. The Queue loop skips only done jobs when All is off. The Drive loop lists every drive. That is why the box appears dead in those views.

I'll use the pattern the code already implies: inside each loop, skip the item when Crt.Exists and Crt.Match fails on the text the user actually sees in that row. That text is the host for a server, the name for an account, the title for an NZB, the subject for an NZB file, the drive name, and Common.JobDescription(Job) for a queue entry, the same string shown in the Description column. I could instead fill the grid fully and then hide rows that don't match, but that duplicates the folder path's approach in a second style and still builds rows only to discard them. I could also filter at the DB level, but these collections are enumerated in memory anyway. Where a loop already has a skip condition, as in NzbDownload and Queue, I'll join the two tests with OrElse in one statement.

ListGroups needs the criteria passed in. Its matching has to run on the computed group name from ArticleGroup, after the size and read checks, so that whole groups drop out rather than individual articles. The article branch's existing behaviour is left as it is.

There are a few edge cases. An empty box must mean Crt.Exists is false, so every row comes back. In the queue, Total is still Manager.Jobs.Count, which means the total keeps counting every job rather than only the matched ones. That seems acceptable, since it mirrors how All hides done jobs. The criteria text is probably remembered per list in Setting.Main.List.Criteria, so a test that sets it for the queue must clear it afterwards, along with the All flag, or later tests inherit a filter.

The retry behaviour lives elsewhere and still needs a look. A job removed by QueueCancel while its articles arrive ends with Result Closed. Whatever collects failed articles for tsmNewsRetryFailedArticles_Click should probably count only articles the server reported missing, not ones abandoned by a cancel.

The tests should pin these down. In the group view, typing "so" leaves only "song", and clearing the box restores the list. In the server view, "reader" leaves one host and an empty box leaves two rows. In the queue with All on, "news" leaves only "List news.example.invalid". For retry, I'll post a three-part file to the local test server and cancel the job when part 2 arrives. The retry prompt should then read "There are no failed articles.". Queuing a job for article 99, which the server doesn't have, should then produce "Do you want to retry 1 failed articles?". A timer closes the message form each time, which answers No. This runs under a WindowsFormsSynchronizationContext so the manager's events reach the form.